The Diversion editor window can come up narrower than the diversion kinds' box, so the kinds checkboxes are clipped and the Apply and Close buttons drop into the toolbar's overflow menu (issue 40). This happens whether the window is opened before or after the Diversion page, and on Mono as well. Users need to see the whole kinds' box and reach Apply and Close directly on the strip every time the editor opens. The existing diversion test should also pin this down.

DiversionForm takes its width from MainWindow.Diversion_UserData.Width, which can be too narrow. FeatureDiversionLayout_Resize then sets DiversionWindow.Width to FeatureDiversionLayout.Width + 10, and that can be narrow too, depending on whether the Diversion page has laid out yet. When the window ends up narrower than the kinds' box, the box gets clipped. The strip runs out of room and pushes FeatureDiversionEditButtonApply and FeatureDiversionEditButtonClose onto the overflow menu.

I'll give the form a floor width. The kinds' box, FeatureDiversionPanel2, is designed 300 wide. Adding the layout's margins and the 10 from the resize handler, I set MinimumSize to 316 wide and leave the height free. Height is already fixed at 390. A minimum size covers both the constructor width and later resizes on .NET. Clamping only in the resize handler would miss the first width. Mono, though, doesn't hold an explicit Width assignment to MinimumSize, so the resize handler also has to take Math.Max of its computed width and DiversionWindow.MinimumSize.Width. The handler already exits early when DiversionWindow is Nothing, so it stays safe before the window exists.

For the test I'll extend DiversionFromTheEditor_ShownOnForward_CallsGoToTheTarget with a small check. It maps Diversion_chkDirect's bounds into the window's client space and asserts they end within DiversionWindow.ClientSize.Width. It also asserts the checkbox's Right stays within Diversion_grpDiversion's client width, and that neither Apply nor Close IsOnOverflow. I run the check once right after the editor first answers. I run it again after closing, switching to the Diversion page with ToolStripSplitButtonDiversion, and reopening through StatusForward. That covers both orders from the issue. The assert message reports the actual widths so a failure is easy to read.